Two notification commands in BattlePlayView keep their mediator in locals named m_LoadView and MainMenuViewMedItor. Those names point to other views and mislead anyone reading the code. The locals should have accurate, consistent names, and behaviour must stay exactly the same.

Both Execute methods get the BattlePlayViewMedaitor from the AppFacade through RetrieveMediator, cast it, and call one method on it. The first calls ChangePlayerKill with the int body. The second calls ChangeLastHole. The local in the first is m_LoadView, which looks like a field and suggests a loading view. The local in the second is MainMenuViewMedItor, which suggests the main menu and breaks local naming style. Both are probably leftovers from copying similar commands.

I will name both locals simply mediator, since each holds the battle play mediator and nothing else. The names are local to each method, so nothing outside needs to change. The retrieval, the casts and the calls stay as they are, so any existing test of these commands should pass unchanged. I am leaving the misspelled class name BattlePlayViewMedaitor alone. Renaming a type reaches beyond this file and belongs in its own change.